After a supervisor assigns a job (for example JB2612-0101) to a technician, the node's job list still shows that job as if it were unassigned, and the screen the user lands on should be the assignment history with its updated count. Separately, the sysadmin flag from a "Software Development" login carries over to the next user on the same phone.

The assignment test confirms that JB2612-0101 goes to tech1 on the server, but it never checks what the node's list shows afterwards. I want it to pin two things. First, the final screen starts with "=== ประวัติการมอบหมาย (4) ===". Second, the last node job list rendered before that history screen no longer contains "#JB2612-0101". Checking the server record alone would miss a list that is stale on the phone, so the assertion cuts the output from the last "=== งานของโหนด" up to the history header. The list screen code probably also needs to refresh or drop the job once it is assigned.

Login sets App.IsSysAdmin only when OrganizationName is "Software Development" and never clears it. A dev login followed by a tech login on the same phone therefore keeps sysadmin actions. Assigning the comparison result directly fixes that. Once it does, this test no longer needs to reset App.IsSysAdmin itself. The next real login clears the flag, and the Login test now checks that handover explicitly.